On the question form, the control that plays the Flash clips is called axWindowsMediaPlayer1, but it is a Shockwave Flash control, not Windows Media Player. The name misleads anyone reading the answering code or writing UI tests, because they look for a media player that isn't there. The control's field name and its runtime Name should say what it really is. Its position, size, tab order, visibility and playback should not change. Tests that find the control by name should use the new name.

The designer file for the question form declares a field named axWindowsMediaPlayer1 whose type is AxShockwaveFlashObjects.AxShockwaveFlash. The form builds it and adds it to ucPanel1. It sits at (525, 2) with size 330×195 and TabIndex 20. Its Name property is the string "axWindowsMediaPlayer1", and its OcxState comes from the form's resources under the key "axWindowsMediaPlayer1.OcxState". The form's code-behind uses it when a question has a clip. It sets Movie to table.media_Path, turns Menu off, and calls Play. When a question has an image, or has neither an image nor a clip, it hides the control and calls StopPlay. None of this touches Windows Media Player, so the name is simply wrong.

I will rename the field to axShockwaveFlash1 everywhere it appears. In the designer that covers the constructor call, the BeginInit and EndInit casts, the Controls.Add into ucPanel1, the property block with its comment header, and the private field declaration. Location, Size, TabIndex and Enabled keep their current values, so the layout does not move. In the code-behind, every read and write of the field takes the new name. The picture branch keeps its comment that showing a picture stops any Flash clip still playing.

One easy option is to rename only the C# field and leave Name as "axWindowsMediaPlayer1". I am not doing that, because tests find controls by their Name string. Leaving the old string would keep the wrong name exactly where test writers look for it. So Name becomes "axShockwaveFlash1" as well.

The riskiest part is the resource key. OcxState is read with resources.GetObject, and the key currently ends in "axWindowsMediaPlayer1.OcxState". If I change the key to "axShockwaveFlash1.OcxState", the form's .resx entry has to be renamed in step. Otherwise GetObject returns null at load time, and the ActiveX host probably fails or comes up without its saved state. I still need to look at the .resx and rename the entry there, keeping the same serialized payload. I also need to search the project for any other reference to the old identifier or the old string, such as other forms or helpers that reach into this control. Those are probably rare, but the compiler will only catch the field references, not string lookups.

Next to this, the answering tests' Open helper fills Confige.temp from Confige.db.GetQuestions(sql) instead of GetDataSet(sql). That is part of the same set of changes, and I will keep the test helper consistent with it.

For testing, the existing subject-four clip test already opens the form with SQLHelper.SafeDrive. It fetches the Flash control by name and checks three things: the control is Visible, IsPlaying is true, and Movie ends with "jikao_videos\17.swf". That test should look the control up as "axShockwaveFlash1". It passing then confirms two things: the runtime Name matches, and the OcxState resource still loads, since a control with no state would probably not play. It would also help to check that the old name no longer resolves to a control. Another useful test opens an image question and checks that the Flash control is hidden, which pins down that the rename did not disturb the visibility switching.